On the course info page, collapsing a chapter also hides the chapters listed below it. When I collapse the first chapter, the "Building future leaders" heading with its expand button disappears as well. When I collapse "Building future leaders", the later chapters ("Making safe spaces to communicate" and the rest, down to "Course Conclusion") vanish too.

Each chapter should fold only its own lessons and leave every other chapter heading visible. People use this outline to find their place in the course, and losing headings they did not touch is confusing.

The outline in CourseInfo is one long hard-coded HTML string. Each expandable chapter has a header button, for example the one with id Node-2 that calls expand(2), and a content container such as Block-2 holding its lesson pills. expand probably toggles the visibility of the matching Block element, so whatever sits inside that element gets hidden along with it. The bug is therefore about where each Block's closing tag lands, not about the script.

Tracing the nesting explains both symptoms. The Quiz pill line closes only its own pill div, so Block-1 stays open. The "Building future leaders" header then ends with three closing divs: one for the float-right wrapper, one for the header div and one that actually closes Block-1. As a result, the Node-2 button lives inside Block-1.

The same mistake happens in chapter two. The "Sending a message with relatability" pill closes only itself, so Block-2 stays open. It then swallows "Making safe spaces to communicate" and every following chapter row. It only closes near the end of the string, which is why the last line carries five closing divs.

The fix is to move those closing tags, not to add new structure or change the script. After the Quiz pill I close Block-1. The chapter-two header then keeps only its two closers, for the float-right div and the header div. After the relatability pill I close Block-2 immediately, and I drop one closer from the final line because Block-2 no longer ends there. That gives two extra closers and two removed ones, so the total balance and the outer wrappers stay as they were.

I considered having expand hide sibling ranges instead, but that would encode a broken DOM into the behaviour. Correct nesting is simpler and also makes querying the structure reliable. The later chapters ("Making safe spaces", "Course Conclusion" and the rest) have no Block of their own, so they need no change. I still need to check the earlier part of the string where Block-1 opens, to confirm it starts where I expect and that the chapter-one header sits outside it.

A test should pin the structure rather than the visuals. It should render CourseInfo through the existing ClientContext against the backend and check two things. First, that #Block-1 has no #Node-2 descendant. Second, that the text content of #Block-2 does not contain "Making safe spaces". Those two assertions cover both leaks and would fail on the current markup, because bUnit's parser nests elements according to the closing tags.